The generated EBX type classes, such as GameplayActionTrackerData and the GAT filter classes, write their metadata attributes with explicit casts on plain numeric literals: (ushort)0x31, (byte)0x8, (ushort)0x60A3, (sbyte)-2 and similar. Other arguments in the same attributes, like EbxFieldMeta(0x2076, 0x8, ...), have no casts, so the style is mixed and the casts add noise. The attribute arguments should be plain literals everywhere. The same values must still reach EbxClassMeta, EbxFieldMeta and FieldIndex, so that reflection-based readers see exactly what they see today.

Today GameplayActionTrackerData's class attribute reads EbxClassMeta((ushort)0x31, (byte)0x8, (ushort)0x38, "FootballShared"). Most EbxFieldMeta attributes cast their first argument to ushort, for example (ushort)0x60F3 on the int fields and (ushort)0x60A3 on the bool fields. The list field MessageList also casts its last argument to (ushort)0x22. Some lines in the sibling classes do not follow this pattern. The __Id property already uses EbxFieldMeta(0x2076, 0x8, null, false, 0x0) with no casts at all. That tells me the attribute constructors accept uncasted integer constants for these positions.

The casts add nothing. C# implicitly converts an int constant expression to a narrower integral type when the value fits, and every value here fits. 0x60F3, 0x60A3 and 0x2073 are below the ushort ceiling of 0xFFFF. 0x8 fits in a byte. -2 fits in an sbyte. The compiler therefore stores the same constants in the attribute metadata whether or not the cast is written. The casts only make each line longer and make these files look different from lines that were already written without them. I want one style across all the EBX classes. The sibling classes GATGameTimeQuarterFilter, GATDownFilter, GATGameModeFilter and the FrostySdk HeadTable get the same cleanup, including FieldIndex((sbyte)-2) becoming FieldIndex(-2).

I am removing casts only where they are redundant. Hash(unchecked((int)0xF54C11AA)) stays as it is. That literal is larger than int.MaxValue, so it is a uint and needs an explicit, unchecked conversion to reach an int parameter. Dropping that cast would break the build. The u suffix in arguments like 32u and the (Type) null argument in FootballMatchThemeData are outside this cleanup, and I leave them alone.

The main risk is overload resolution. If EbxClassMeta, EbxFieldMeta or FieldIndex has more than one constructor, for example one taking ushort and another taking int, then removing a cast can change which constructor the compiler picks. That could store a different argument shape in the metadata. Before I touch every file I still need to check those attribute constructors and confirm that each one has a single signature matching these argument positions. The fact that the __Id lines already compile without casts suggests the path is unambiguous, but I want to confirm it directly.

Further files change too, so the same pass has to reach every generated EBX class that uses these casts, not only the ones named here. If these classes come from a code emitter, that emitter probably needs the matching change as well. Otherwise the casts will return the next time the classes are regenerated. That still needs a look. The comments about FieldIndex order not following offsets stay accurate, because no index, offset or hash value changes.

For testing, the build is the first check. Any literal that does not fit its parameter type becomes a compile error, so a clean build rules out range mistakes. Beyond that, a reflection test should read EbxClassMeta, EbxFieldMeta and FieldIndex from a few of these types and assert the exact values, for example 0x60A3 with offset 0x5C for IsAutoEnabled, 0x22 as the array type for MessageList, and -2 as the __Id field index. This confirms that consumers of the attributes see identical data before and after the cleanup.